Requesting the first page of permits to work ignores the page limit. It returns every matching row in no particular order, while pages 2 and up come back sorted and limited. Page 1 should also return a sorted page of the requested size when a limit is given.

In the permit-to-work list query, the code computes pageNumber as PageNumber minus one. It only appends the ORDER BY and LIMIT/OFFSET clause when that value is above zero. So for PageNumber 1, pageNumber is 0 and the query has no ordering and no limit. The first page therefore spills the whole result set, unsorted, which breaks any paged list view. The ordering puts request status 0 first, then the newest by creation date. The offset probably works out to zero on page 1, so the same clause should serve it.

I can't just change the test to pageNumber >= 0. Callers that pass PageNumber 1 with no PageLimit would then get a limit of zero or an unbound @pPageLimit. So I also require PageLimit > 0 when pageNumber is 0, and keep the unfiltered behaviour otherwise. Pages 2 and up are left as they are. I still need to check that @pPageLimit and @rCount are added to parms under the same condition, or the clause will fail to bind. Tests should cover four cases:
- page 1 with a limit returns that many rows in the expected order
- page 1 without a limit returns everything
- page 2 is unchanged
- PageNumber 0 or negative still skips paging